Opening the character selection with the keyboard fails when no character can be picked, either because none is offered or because none is selectable. It should open normally and leave the focus empty. Players reaching the menu with nothing to choose should not see it break.

In the keyboard branch, when nothing is selected or the selected element is hidden, the code takes the first entry in mAvailableMercenaries whose CanSelect is true, using FirstOrDefault. It then hands that agent's toggle to UnityEventSystem.Instance.SetSelectedUIElement. When no entry matches, FirstOrDefault returns a default KeyValuePair whose Key and Value are both null. Calling firstActiveAgent.Value.GetToggle() then throws a NullReferenceException. This happens both with an empty list and with a list where every CanSelect is false.

I'll guard the selection with a check that firstActiveAgent.Key is not null. I prefer this to rewriting the lookup as Any followed by First, because it keeps the single pass and makes "no match" plain. With no match, the focus simply stays unset. The joystick branch may have a similar pattern and probably needs a look. A test should open the view with the keyboard as the last active controller and an empty AvailableAgents collection. It should assert that Show(true) completes and that the event system's currentSelectedGameObject is still null.